The port's countdown to the Saturday-midday battle breaks on Saturday afternoons and evenings. Once midday has passed, it shows a negative time until the day rolls over. After Saturday midday it should count down to the following Saturday's midday, so players always see a sensible time remaining.

Right now the code finds the offset in days to the next Saturday as ((int)Saturday - (int)today.DayOfWeek) % 7. Both enum values are 0..6, so the offset is 0..6, and on Saturday itself it is 0. The target is that day at 12:00 local time, and the countdown is nextSaturdayMidday minus DateTime.Now, cast to whole seconds. So from Saturday 12:00 until midnight the seconds value is negative. That is the bug.

The simplest fix is to add one week's worth of seconds, 7*24*60*60, whenever seconds comes out below 0. I could instead push nextSaturday forward when today is Saturday and the time is already past noon, but that duplicates the comparison. Checking the sign of the result covers it directly. Local time stays as it is. The per-frame server check, which fires only when the seconds value is exactly 0, is left alone, and a negative value never hits 0 anyway.

A test should pin down a few cases. Saturday 12:00:01 should give just under a week. Saturday 11:59 should still give about a minute. A midweek time should be unchanged.